The test McpServer_started_by_one_request_outlives_it does not check what its name claims. It runs against the in-process test factory. There the test runner's own standard input is already closed, so the MCP stdio session ends at once. The test therefore never asserts that the server is still running after the request that started it has finished. It only checks the workspace id and content root. We want the test to start the sidecar the way the desktop app does, with standard input kept open. It should then prove over real HTTP that a later status request still sees the server running.

Today the test calls sidecar.InvokeAsync for "start", then "status", then "stop" in a finally. All of this runs inside the WebApplicationFactory host, so it shares the test process's stdin. A comment already admits that the stdio session ends when the test process's standard input closes. That is why the status check asserts only workspaceId and contentRootPath and never isRunning. The lifetime behaviour the test is named after goes unverified. I can't just add an isRunning assertion here, because in this host the server really does stop on its own.

So I'll launch the sidecar as a child process with "dotnet", pointing it at MiviNor.dll in AppContext.BaseDirectory. I redirect stdin and never write to it or close it, which mirrors how the desktop app starts the sidecar. I also redirect stdout and stderr and read them asynchronously so full pipe buffers can't block the child. I pass --urls with a free loopback port and disable the vector store, since this test doesn't need it. The working directory is the temp root. I need a free port, and SidecarFactory already has a private helper that grabs one for ClosedRemoteOpenUrl. I'll make it a public FreeLoopbackPort that returns the port number, and build the closed URL from it.

The requests go through a plain HttpClient POST to /api/dotnet/invoke, with a body of method, rootPath and params that mirrors what InvokeAsync sends. The child needs time to boot, so the start call retries on HttpRequestException up to 60 times, waiting 500 ms between attempts. One edge case: the port is freed before the child binds it, so another process could grab it in between. That risk is probably acceptable for a test. After start succeeds I wait 2000 ms so that any shutdown tied to the request's end would have time to happen.

Then the status call must report isRunning true and workspaceId "ws-1". I'll drop the contentRootPath check because it isn't the point of this test. Cleanup kills the whole process tree in finally instead of sending a stop action. That covers the MCP server and anything it spawned, and it works even if the HTTP calls failed.